The typed database values (GString, GInt16, GDate, GBlob, GInt32 and the smart enums) cannot be sent over JSON reliably. We need DTOs that use these types to survive a Newtonsoft.Json round trip with values, null state, string column width and untyped object fields intact. The wire form should stay compact. Without this, rows cannot cross a JSON boundary.

I probably don't want Newtonsoft picking up every public property of GDbType on its own. IsNull, BaseValue, Value and the like would all land on the wire, and they likely can't be written back in a consistent order. So I'll make GDbType opt-in and expose only a few short members. The base value goes out as "v", and only when the value isn't null. The null flag goes out as "n", and only when it's true; its setter only ever sets IsNull. GString's MaxLength goes out as "l", and a zero width is left off. A GEnum travels as its code instance under "v". With TypeNameHandling.All that code keeps its concrete type, so no display text such as aktivita_txt leaks into the JSON. Serializing GEnum also raises an equality question: an enum must not compare equal to a plain GDbType holding the same code. I'll make Equals reject that case in both directions.

The test I'm adding covers a DTO with a keyed GString of width 12, a null GInt16, a GDate, a GBlob assigned from a byte array, and an object field holding a GInt32. The settings are TypeNameHandling.All and NullValueHandling.Ignore. After the round trip it checks the value, the MaxLength, IsNull, the date, the bytes, and the runtime type of the object field.